Every time the sort mark is drawn, the code that works out the display zoom leaves a Process object and a GDI+ Graphics object undisposed. These pile up until the finalizer runs and waste native handles on every repaint. Both should be released straight away, with the mark placed exactly as before.

To place the sort mark, the code needs the current zoom. It gets it in one expression: Process.GetCurrentProcess() gives the main window handle, Graphics.FromHwnd makes a Graphics from that handle, and DpiX is divided by 96. Both Process and Graphics are IDisposable, and neither is ever disposed. Process probably holds a native process handle, and Graphics holds a GDI+ object and a device context. This runs on every draw of the sort indicator, so the leak grows with repaint frequency.

My fix declares currentZoom first, then opens both objects in stacked using blocks and reads DpiX inside them. The arithmetic does not change, so left still comes from SORTING_WIDTH * currentZoom centred in sortUIElement.Rect. I could cache the zoom in a field, but DPI can change at runtime, so I keep reading it each time. A test should check that the computed left matches the old value at 96 and 120 dpi (zoom 1.25, a 10-pixel-wide mark, left = Rect.Left + 3 for a 16-pixel element).